When an import row sets fields on a part or on one of its links (call sheet parts, type parts, asset files, call sheet files), the helpers appear to quietly create any record they cannot find. The result is stray parts and links, for example when a cell differs from an existing part only in whitespace or case. These setters should only update records that already exist. A missing part or link should then reach the existing "part not defined" error instead of being invented. That keeps imported data clean and makes row errors visible to whoever runs the import.

Five setters in this helper call FindOrMakePart, FindOrMakeCallSheetPartsLink, FindOrMakeTypePartsLink, FindOrMakeAssetFile and FindOrMakeCallSheetFile with only their lookup values, db, nImportUID and sbLog, so they get whatever the trailing optional flag defaults to. Three of them check for null right after and throw PART_NOT_DEFINED_ERROR_MSG with the row context. That check only makes sense if the lookup can return null. I infer that the default lets the helper create the record, so the guard is probably dead code and an unmatched part is made on the spot. The comment on the FindOrMakePart call says it matches on the raw cell, so whitespace or case differences can produce a distinct part, which is exactly the kind of stray record this causes.

The FindOrMake* helpers already take the extra boolean, so I will pass false explicitly at these five call sites rather than change the default. Other callers probably rely on creation, for example code that genuinely imports new parts, so changing the default could break them. I still need to confirm in the helper bodies that false means "find only, do not create" before relying on it.

SetAssetFile and SetCallSheetFile have no null guard on the returned link. Once creation is off, a missing asset-file or call-sheet-file link could return null and be dereferenced when the lPrivate field is set. I need to check how those two helpers behave with false, and probably add the same null check and localized error there. For SetCallSheetFile the row context is not passed in, so its error would not be localized. Tests should show that a row naming an unknown part raises the "part not defined" error and creates no new Part or link rows. They should also show that a row naming an existing part still updates it, and that the file-link setters fail cleanly rather than with a null reference.